On a contest log whose serials are shared with another station, wiping an entry (F12, WIPE) after leaving the call box burns the reserved serial. The next contact gets a higher number, which leaves gaps in the sent serials. A wiped entry should give its held serial back, so the next contact reuses the same number.

Right now DropReservation only clears _reserved and reapplies the pending rules. ReservationDropped, which the shared logbook presumably listens to in order to adjust its count, is documented as firing only when a logged contact lets go of its serial. A wipe goes through DropReservation, so nothing tells the shared side that the held serial is free again. To fix this I'll remember whether a reservation was actually held and invoke ReservationDropped only in that case. Then a wipe with nothing reserved doesn't disturb the shared count.

There's a catch. The step-forward path on a shared log also calls DropReservation before Reserve. With the new behaviour it would hand the old number back and then take one again, which likely brings back the same serial instead of advancing. That path should set _reserved to null directly. A test should type a call, reserve, wipe, and repeat, then check that both rendered serials are "001".